When a channel's field definitions are exported and imported into another channel, tree lookups can come through with broken parent links. This happens when a child lookup has a lower display order than its parent, such as a "日本" entry under "海外". Every lookup should keep its parent after the import, so the copied channel matches the source exactly.

GetFieldDefinition fills each definition's FieldLookups through GetFieldLookup, and that sorts by LookupOrder and then FieldLookupID. The definitions import relinks each lookup's ParentID as it goes, so it needs a parent to appear before its children. Display order does not promise that. A child with LookupOrder 1 under a parent with order 2 is listed first, and the import cannot find its new parent yet. Parents are probably inserted before their children, so FieldLookupID order does put parents first. I'll make the definitions load use that order.

I don't want to change what the public GetFieldLookup(condition) returns, because other callers probably rely on display order. So I'll keep that overload with its current ordering and add a private overload that takes the order clause. GetFieldDefinition will pass "FieldLookupID" to it. The doc comment should say why the order matters. The export/import test should insert a child whose order is lower than its parent's, then assert that the lookups in the target channel equal the source's.